The parent/child certification report crashes instead of rendering when some data is missing. If the tenant's theme has no matching or default report template, building the report fails. It also fails when a form has no linked asset, or when a child asset has no completed form. These are normal situations, and one of them should not stop the whole report. The report should still be produced. Header and footer images should be absent when there is no logo. A child with no form should show an empty quantity.

The settings helper picks a `ReportTemplate` from the theme. It uses the template with the given `reportTemplateId` when one is supplied, and otherwise the one marked `DefaultTemplate`. Both lookups use `FirstOrDefault`, so the result can be null. The helper then reads `reportTemplate.ReportHeaderLogo.InternalName` and the footer equivalent directly, which throws on a null template. Further on, the model builder passes `headerLogoImage` and `footerLogoImage` straight to `SafetyReportUtils.GetImageURL`. Once those names can be null, that call probably builds a broken URL or throws, so I only want to call it when there is a name. Otherwise `HeaderImage` and `FooterImage` stay null, and the template presumably renders no image.

The asset filters have the same weakness. Both the parent loop and the child loop filter `forms` with `c.Asset.Id.Equals(...)`, which dereferences `Asset` on every form in the list. A single form without an asset aborts the whole report, even when that form has nothing to do with the asset being processed. Adding an `Asset != null` check inside the predicate skips such forms and leaves matching behaviour unchanged for forms that do have an asset. The check has to go in front of the existing condition in both places, not just one.

The child case is the most likely to fail in practice. As the existing comment says, every child gets a row whether or not it has a form. Yet `formsOrdered2.FirstOrDefault().FormSections[0]` assumes a form exists. I will take the first form once, and read its quantity from the first section only when it is non-null. Otherwise I fall back to `string.Empty`, which matches the initial value of the `quantity` variable used for parents. The ordering by `CompletedDate` and the choice of the earliest form stay as they are.

Two nearby spots still need a look. The null-conditional on `reportTemplate` covers a missing template but not a template whose `ReportHeaderLogo` or `ReportFooterLogo` is itself null. `FormSections[0]` also assumes every form has at least one section. I am limiting this change to the template, asset and missing-child-form cases. The parent loop's overwrite behaviour, described in its comment, is a separate concern that I am not touching here.

Tests should cover several cases:
- A theme with no default template and no id given. The report should build, with null header and footer images.
- A forms list that includes a form with a null `Asset`. Parents and children that do have forms should still get their data.
- A child asset with no forms. It should get a row with an empty quantity.
- When several forms exist for a child, the quantity should come from the one with the earliest `CompletedDate`.